The metadata readers no longer compile after the path-manager types sit in a `Torsalin.Environment` namespace and the grid filter definition lives under `Torsalin.MetaData.Configuration.Grid`. Inside `Torsalin.MetaData.Readers`, plain `Environment.NewLine` stops resolving to the system type. The readers should build again and keep their configuration error messages unchanged, so broken XML is still reported clearly.

The grid reader builds its `GenUIConfigurationException` messages with `Environment.NewLine`: the "Grid Columns parser error" text and the "incorrect action" text that wraps the offending Action element. Those calls sit inside `namespace Torsalin.MetaData.Readers`. Now that a `Torsalin.Environment` namespace exists, name lookup walks outward through the enclosing namespaces. It probably finds `Torsalin.Environment` before the `System.Environment` type that comes in through `using System`, so `.NewLine` no longer compiles.

I could alias the type with a using directive. Writing `System.Environment.NewLine` at each call site is more explicit and matches how the sibling readers (visualizer, UI property, DOD) are being fixed. The message text and placeholders stay exactly the same. The `Torsalin.Common.MetaData.Configuration.Grid` import goes away because `UIFilterDefinition` now sits under `Torsalin.MetaData.Configuration.Grid`. I still need to check that the grid types resolve from this file without it. A test should load a grid through the configuration manager, which pins down that the readers compile and still parse filters and actions.